The payment code sometimes reaches Stripe through a client other than the configured one. The conditional re-check before each Stripe call can miss a replaced client, so requests may go out with the wrong settings. Every payment call should use the configured key and API base.

Before each Stripe call, the payment services and the StripePayment_Service constructors call StripeSettings.EnsureApplied. It returns early when SecretKey is blank. Otherwise it calls Apply only when the current StripeConfiguration.StripeClient is null, has a different ApiKey, or has a different ApiBase. The ApiBase check only runs when ApiBase is configured. So a client that has the same key but no configured base, or one that differs in some setting the check never compares, is kept. Working out which fields are "enough" to compare is fragile.

The simpler option is to call Apply every time and delete EnsureApplied. Configure already applies at startup, and re-applying is probably cheap. What needs a look is how Apply behaves with a blank SecretKey, since the old early return is gone. The SetupIntent retrieval, the constructors and these three methods all move to Apply, and the doc comment should be updated to match. A test should replace StripeConfiguration.StripeClient with a different client, then run a payment method and check that the configured one is back in place.